XML-RPC allows an integer to be written as either int or i4. Our response deserializer only understands int, so a fault whose faultCode arrives as <i4>700</i4> does not produce the expected error code. It should read i4 exactly like int, and a test should cover a fault coded that way.

The value parser has a case for the INT tag that creates an xrValue and parses its text with the current culture. Unparsable or out-of-range text becomes 0. There is no case for i4, though the XML-RPC spec treats it as another name for int. Servers that write their fault code as i4 are therefore probably not read as integers, and the ErrorCode on the response is not 700. The simplest fix is to add an INT_ALT tag constant and let it fall through to the same branch as INT. That keeps parsing and culture handling identical rather than duplicating the logic. Other places that switch on type tags may need the same alias and still need a look.

In the existing fault test, I append a case that deserializes a raw methodResponse whose faultCode is <i4>700</i4>, with a faultString member, through xrResponseDeserializer. It asserts that ErrorCode is 700. I write raw XML here because a round trip through our serializer would only ever emit int.